In the Taobao sign-in helpers, the local that holds the browser is named webBrowser1. It sits right next to the webBrowser parameter, and the two are easy to confuse. Both methods decide whether to dispose by checking the parameter, so misreading one for the other is a real risk for anyone editing the disposal logic. Rename the local so it reads plainly and cannot be mistaken for the parameter. Behaviour stays exactly as it is: the same navigation, the same sign-in result, the same disposal rules.

Two methods here pick a browser the same way. Each uses the webBrowser argument when it is not null and otherwise constructs a new TaobaoWebBrowser, holding the result in a local called webBrowser1. The first method passes that browser to TopLogin.Login along with the nick and the escaped password. The second navigates to the my_taobao page, pumps events with DoEvents, and checks the body text for the expected greeting. In both, disposal is guarded by `webBrowser == null`, so only the browser the method created gets disposed; the second method also calls GC.Collect after disposing. The trouble is that webBrowser1 and webBrowser differ by a single digit, which makes that guard easy to misread.

I'll rename the local to browser in both methods and touch nothing else. The null check must keep testing the parameter, not the local: the local is never null, so testing it would mean the created browser is never disposed. Every use of the local changes with it. That covers the Login call, CustomerNavigate, DoEvents, the three Document checks and both Dispose calls. Keeping webBrowser1 and only adding comments would leave the look-alike names in place, and renaming the parameter could affect callers that pass it by name, so the local is the right thing to rename. Related cleanups elsewhere are probably of the same kind, such as dropping pointless temporaries in GetResponse.

A test should check the existing contract. With a null argument, the method's own browser is disposed. With a passed-in browser, that browser is left undisposed. The sign-in result comes back unchanged in both cases.